When an enemy reaches its destination and starts to stop, its speed does not ease down from the speed it arrived with. Instead it drops sharply and then climbs back toward that speed over the stop phase, which makes the stop look jerky. The enemy should slow smoothly from its arrival speed to a standstill over two seconds, on both axes.

In enemyScript, the stopping branch stores the speed at the moment of stopping in stopSpeed and sets isStop. It then sets speed to stopSpeed minus stopSpeed times (1 − home.curve.Evaluate(stopTime / 2)). That simplifies to stopSpeed times the curve value. The curve probably runs from 0 at the start to 1 at the end, so the speed starts near zero and rises back to stopSpeed. That is the reverse of what a stop needs. The fix is to drop the "1 −", so the speed becomes stopSpeed times (1 − curve). It then starts at stopSpeed and falls to 0 as stopTime reaches 2. The shape of home.curve still needs a check, because the fix depends on it going from 0 to 1. The same formula appears in the x branch (index 0) and the y branch (index 1), so I change both. The comment's example also changes: with stopSpeed 2 and a curve value of 0.25, the speed is now 1.5, not 0.5.

The test reads the private speed and isStop arrays by reflection. It runs frames until the enemy begins stopping with an arrival speed of at least 0.3, touching the screen now and then so that auto-fire does not kill the enemy. It then checks three things. Speed right after the stop begins is within 5% of the arrival speed. Speed never increases over the next 118 frames. Speed ends within 0.01 of zero.